The workflows UI no longer builds because `MultiSourceValue` still uses `ParameterSourceTypes` member names that the enum no longer has: `RpaDesignerParameter`, `ActivityResult` and `UserParameter`. The RPA parameter, previous-block result and user-input source types need to map to the current enum members. Choosing a source in the multi-source picker should then create the right empty value again.

`MultiSourceValue.CreateEmpty` switches on `ParameterSourceTypes` and returns an empty `RpaParameter`, `ActivityResult`, `Value` or `WorkflowParameter`. Each nested record passes its own source type to the base constructor. Three of those references use names that probably no longer exist on the enum. Other code in this area already uses `RpaParameter`, `ResultOfPreviousBlock`, `UserInput` and `WorkflowParameter` for the same concepts, for example the dropdown lookup switch in `ActivityParameterState`. So I rename the references in both the factory arms and the record base-constructor arguments. This keeps them consistent, and a value built by `CreateEmpty(x)` still reports `SourceType == x`. I keep the nested record names (`Value`, `ActivityResult`) as they are, because renaming them would spread into callers for no gain. `WorkflowParameter` is already correct. Any other source type still falls through to `ArgumentOutOfRangeException`, which stays unchanged.

Related call sites are moving to the new names too: the effects lookup switch and the `ErrorOccurredAction` argument names. Any remaining uses of the old members elsewhere in the project still need a look. A test should pin down the round trip for each of the four supported types: `CreateEmpty(t).SourceType == t`, and the returned record is the expected kind with a null payload. It should also check that an unsupported type throws.